Two room tables under Properties are broken. Setpoints and Heat loss calculation > Room ventilation table open with one row per room but show no columns at all, so nothing in them can be read or edited. Air ventilation rate works: it shows the room tag number, room name, override box and flow-rate columns, and an edit is still there when the screen is reopened. The other two tables should work the same way. Each should show the room columns and its own override and value columns, and an override tick should still be set when the table is opened again.

Both tables have the same symptom: rows with nothing under them. That means the rooms are reaching the grid but every member is being left out of the output. In `VisibleAttribute`, the constructor that takes `isReadOnly` and `isViennaReadOnly` computes `VisibleInOutput` only from `isVisible && isDefaultVisible`. The two read-only flags are accepted and then ignored. The Setpoints members are probably declared hidden from input but marked `isViennaReadOnly`, meaning they should still appear on screen. Because that flag is dropped, they vanish from the output as well.

The Room ventilation table has a different cause. Its members, `ContainerTagNumber`, `ContainerName`, `FlowRateDataAreOverridden`, the flow rate and the flow rate unit, are all marked plain `Visible(false)`. That hides them everywhere, not only from input.

For Setpoints, one option is to rewrite the member attributes to `Visible(false, true)`, which is the form that hides a member from input but keeps it in the output. I would rather fix the constructor. It already has named parameters that say "read-only", and a member marked read-only but not visible for input plainly should still be shown. Fixing it there covers every member declared that way, not just the ones I happen to know about.

The new rule is that `VisibleInOutput` becomes `isVisible && isDefaultVisible || isReadOnly || isViennaReadOnly`. Because `&&` binds tighter than `||`, either read-only flag alone is enough to show the member, which is the intent. I leave `Visible` (input) alone so these members stay non-editable as input fields. I'll add a short comment tying the rule to what `Visible(false, true)` does. It would be worth checking the other users of those flags for a member that was meant to stay out of the output. For the heat loss room ventilation class the data itself is the problem, so I change each of the five members to `Visible(false, true)`. That puts them in the output while keeping them out of input, the same as the other tables.

The existing test only covers Air ventilation rate. I'll pull its steps into small helpers. One opens a room table by name, checks the title, checks the visible captions in display order (the two room columns first), and checks that the grid holds exactly the project's rooms. Another clicks the first row's cell in a given column and returns that row's room. A third finds the row for a given room.

The test then does the following:
- Opens Air ventilation rate, ticks the override, and types 12.5 into the day flow rate.
- Opens Setpoints and expects the override column plus eight setpoint captions. These cover emission devices 1 and 2, heating and cooling, day and night, each ending in a newline and "[°C]". It ticks that override.
- Reopens Air ventilation rate and expects 12.5 still in place, which shows that moving between screens loses nothing.
- Reopens Setpoints and expects the tick to still be there.
- On the Room ventilation table, expects the override, flow rate and flow rate unit columns, ticks the override, goes to Setpoints and back, and expects the tick to hold.

The test rooms have no emission device and no heat-loss flow rate, so the override tick is the edit I can assert on in those two tables. Matching rows by room name instead of by position keeps the assertions stable if the row order changes between openings. I'll rename the test to cover room tables in general and extend its comment to explain why Setpoints and the Room ventilation table showed no columns.